Finishing a race shows more stars on the completion screen than the reward pays for: a win lights three stars while the coins credited match only two. Players who rate the game from the prompt after a mission are asked to rate again the next time, because the answer is not kept. Coins earned in free flight can also vanish when the player pauses and goes to the hangar. The star display should agree with the reward, a player who has rated should not be asked again, and the coin total should survive the trip to the hangar.

When a race ends with a positive star count, `RaceMission` calls `gameCompleted()` and then calls `Main.instance.missionCompleted.setStar(star)` with a star count based on finishing position. The completion screen therefore counts up stars the normal flow did not award. In the race test for mission 3, the reward text is `rewardStar1 + rewardStar2`, yet the screen lights three stars. I am removing the extra `setStar` call so the race relies on what `gameCompleted()` sets. The star count and the coins then come from one source. Patching the reward to match the position-based star would keep two competing rules alive. The first-place race test now expects two stars one by one. The old test that looped over holding places 2, 3 and 4 to check position-based stars no longer describes the game. I am reducing it to the part that still holds: coming fourth fails with "Finish atleast in 3rd position", offers `restart`, and shows no `retryGame`.

For the rate prompt, `MissionCompleted` shows the thank-you panel when the player confirms, but it never records that the player rated. I will set `GameData.haveRated` and call `GameData.save()` at that point. To test it, the courier test on mission 7 checks that `haveRated` is stored as 1 after `rateDone`. It then flies the mission again and confirms that `confirmNextLevel` leads straight to `missionMenu`. The prompt probably only appears on hardware the preloader treats as high quality, so the test must start in high quality. The hook that forces `GameData.lowQuality` off currently sits as a private helper in another test class. I am moving it into `Fresh` as a shared helper so both classes can use it. The second flight uses a bounded loop of 200 steering steps and then waits for the completion screen, so a broken run fails the test and does not hang.

The lost coins come from `HangarUI.updateScreen`, which calls `GameData.load()` without saving first. Anything earned in flight but not yet written is overwritten by older stored values. Saving before loading keeps the in-memory state. That is simpler than trying to make every place that earns coins save at once.

For tests, the free-flight test should check, after pausing and going to the hangar, that the screen shows `coinText: 50` and that `PlayerPrefs` holds 50 under `currency`. I should still check whether anything relies on `updateScreen` discarding unsaved state.